The screen-navigation code in the Landerex team-select screen, and in several other screens, refers to screens by bare integers such as 43, 48, 18 and 42 when it calls GotoScreen and GetScreen. A reader can't tell which screen a number means, and if the screen list is ever reordered these calls quietly jump to the wrong place. Every call site should name the screen it targets in a readable way that follows the screen manager's own list of screens. Navigation behaviour must stay exactly the same.

Right now LaunchGame calls GotoScreen(43, 2, PUSH_Remove_All). On success it fetches screen 43 to reach its LanderexScreen_3PGameBehaviour and call SetPlayer, and then it pushes screen 48 with PUSH_Remove_Current. GoToOptionsScreen goes to 18. Bare screen numbers also appear in the results screen, Screen_SelectGame2, PlayerGrid, the last-possession HUD and the multiplayer results. Nothing ties 43 to "the 3P game" or 48 to "the HUD" except reading other code, and a drift anywhere breaks navigation with no compile error.

I'll refer to each screen through GameScreenManager.ScreenID and cast to int where the manager takes an int. Here 43 becomes ScreenLanderex_3PGame, 48 ScreenLanderex_3PGame_HUD and 18 SelectGame. I'm keeping the int-taking GotoScreen and GetScreen signatures instead of adding enum overloads. That keeps this a mechanical, low-risk rename across many files and leaves the manager's API alone. The transition index, mode arguments and surrounding logic stay as they are. The key edge case is that each enum member's value has to equal the literal it replaces, or behaviour changes silently. GoToOptionsScreen in particular targets SelectGame even though its name suggests options. I'll keep it pointing at the same screen and not "fix" it here.

The other call sites get the same treatment: 42 becomes ScreenLanderex_SelectTeam, 34 ShareRanking, 11, 14 and 21 the last-possession screens, and 2 and 19 MultiPlayer and IndResult. The test I want asserts that each ScreenID member's integer value equals the old literal. A smoke run should also check that selecting a team still reaches the 3P game with its HUD, and that the options path still opens the select-game screen.